The trading-mode values are named one way in this price control and another way in the settings and mid-rate controls. Read-only users must still find bid and offer disabled. I want every control to check the user's mode under one shared set of names, with no change in behaviour.

Right now this control disables buttonBid and buttonOffer when any one of three things holds: the pips text reads "--", the user's OCXTradingMode equals ViewOnly, or disableTrading is set. The settings panel tests the same mode against Trading. The mode enum is also being given the names OCX and ReadOnly, which the settings and mid-rate controls use, as aliases of Trading and ViewOnly. I'll switch this comparison to ReadOnly. Because the alias shares ViewOnly's underlying value, the condition stays exactly the same.

I'm not adding a separate view-only flag or helper. A plain alias lets every caller move to the new names without touching the logic. The settings panel moves from Trading to OCX in the same way, and probably other callers need a look too. A test should confirm that a read-only user still gets both buttons disabled, including when a real price is showing.